The premium pack window only hears about a pack being applied when its own pack component fires the event. When a premium pack is applied through any other pack instance elsewhere in the UI, this window is never told. It should react to every application, so it stays in step with the player's purchase.

Right now the window subscribes in its setup to the instance event PackApplied on its serialized _premiumPack, and unsubscribes in OnDestroy. PackApplied is being turned into a static event on Components.PremiumPack, so that any pack instance raises one shared event. C# does not let a static event be reached through an instance reference. Both the += and the -= therefore have to go through the type name. Keeping a per-instance event and wiring the window to every pack is not practical, because the window only knows its own _premiumPack. That is the need the static event meets.

A static event outlives this window, so the unsubscribe in OnDestroy becomes essential. Without it, a destroyed window would keep getting callbacks. It has to stay paired with the subscribe. OnPackApplied already receives the PremiumPack that fired. I still need to check whether its body assumes that pack is always _premiumPack, since it can now be a different instance. A test should show that applying a pack from another instance calls this window's handler, and that once the window is destroyed the handler is no longer called.